The WHIService v2 client does not compile because the fault detail types that the IWHIService contract names for AddMaintenanceOrder and for validation errors are not defined anywhere. The client should build and still recognise these faults on the wire.

Probably the IWHIService contract refers to the fault types in its fault declarations, while the file beside it only defines the message contracts, such as AddMaintenanceOrderRequest, and a few data contracts. So the reference has nothing to resolve to. I could drop the fault declarations from the interface, but that would change how the client maps SOAP faults. A typed FaultException would become a plain one, and callers that catch it would need a look. The smaller fix is to define the two types as data contracts. They need the exact wire Name and the fault/v2 namespace, so that a fault detail from the service still matches them.

No caller reads their members, so I keep them empty. As far as I know, the DataContractSerializer skips detail elements it does not know, but I should confirm that for these faults. The other missing data contracts, such as FailureContainer and ItemMasterHeader, go into the other WHIService_V2 file in the same spirit. A test should show that the project compiles and that each fault type carries the right name and namespace. Ideally it should also show that a fault carrying each detail still comes back as a typed fault.